The generated VB code for SQL statements does not compile or produces wrong SQL in several cases. Tables with no primary key get an unclosed column list, or a stray ")" placed outside the string literal. Date/time columns put the text ".ToString" inside the SQL string instead of calling it on the value. Binary columns leave a dangling opening quote after the hex value. I want the generated INSERT/UPDATE/DELETE/SELECT helper code to be valid VB and to produce correct SQL for every column type, whether or not the table has a primary key.

This part of the module writes VB source text into `str_o`. That source builds SQL by joining string literals with `oneline.<column>` values. The emitted code has to be valid VB, and the string it builds at runtime has to be valid SQL. I can see three separate defects in how the fragments are joined.

The first is the closing parenthesis of the column list. When the primary-key branch runs, it appends `)` followed by `Chr(34)`, so the parenthesis ends up inside the literal. When a table has no primary key, `chk_pk_end` stays False in that loop and nothing closes the list. In the outer `Else` branch the code appends `)` after whatever `str_o` already ends with. That end is the closing quote of the last column's literal, so the parenthesis lands outside the string in the VB source and breaks compilation. I'll handle both cases by inserting `)` one character before the end of `str_o`, which puts it just inside that closing quote. I'll also add an `ElseIf chk_pk_end = False` branch that does this and sets the flag, so it happens only once. I prefer this to rewriting the column loop to leave the literal open, because the loop's output is shared with the primary-key path and that path already works.

The edge case is that `Insert(str_o.Length - 1, ...)` assumes the last character is the closing `Chr(34)`. If the last column's fragment ends with a trailing space, a `vbNewLine`, or an expression instead of a literal, the parenthesis goes to the wrong place. This matters most now that binary columns will end with an expression. I need to check what the column loop emits last for each type class. That way I can confirm the quote is really the final character when this runs, or find the cases where it is not.

The second defect is in the `w_class.dt` branches. They currently emit `& oneline.COL & ".ToString'"`. At runtime that appends the text ".ToString'" to the SQL instead of calling `ToString` on the value. The fix is to emit `oneline.COL.ToString & "'"`, so the value is converted and then wrapped in closing single quotes. The same code is copied into four places: the value list, the update SET list, and two key-matching WHERE sections using `column_chk`/`type_chk`. I need to fix all four the same way, or the generated code will be correct in one statement and broken in another.

The third defect is in the binary branches. They end with `.ToString(x) & "`, which leaves an open string literal. The code that follows appends its own separators, probably opening a new literal, so this gives a doubled or unbalanced quote. Ending the fragment with `.ToString(x)` lets the next separator supply the `& "`. Those following separators still need a look to confirm they start with a concatenation and an opening quote after a non-literal. This also fits with the parenthesis edge case: if a binary column is the last column, the final character is `)` from `ToString(x)`, not a quote. I must verify that path separately rather than assume it works.

To test this, I would generate code for a table with a primary key and one without. Each table should have at least one integer, one string, one date/time and one binary column, and I would run each case with every type placed last. The generated source should compile. The built SQL should have a balanced column list, date values rendered as `'<value>'` with no literal ".ToString", and binary values as `0x<hex>` with no stray quote. The same checks should cover the insert, update and delete/where outputs.